In the Create Custom Metric view, the "Normalized to" box shows <None> when the view first opens with no normalization set. If the user then changes the Metric, the box is cleared and refilled, and it ends up empty instead of showing <None>. That looks like a missing or broken value, and the user can't tell whether normalization is off. After any Metric change, when no normalization is chosen, the box should again read <None>, just as it does on first open. A regression test should cover this.

The view model exposes SelectedNumType and NumTypes. The view binds the "Normalized to" editor, a control named _denomChannelComboBoxEdit, to the denominator choices. When SelectedNumType changes, the denominator list is probably rebuilt by clearing it and adding items back. On first Initialize the editor shows <None>. After a Metric change it goes blank. My likely explanation is that the list is rebuilt but the selection stays null, or that the editor loses its current item when the list is cleared and nothing puts the "none" entry back as the selection. The first thing I need to do is read the refill path in the view model and the view binding to confirm which of these it is.

I want the fix at the point where the selection is restored after a refill. I don't want to special-case the editor's display text, because that would hide a view model that really holds no selection. If the denominator selection is null or refers to an entry that no longer exists, it should fall back to the "none" entry. The view should then be told about that change, so the binding updates after the items are repopulated and not before. A real normalization selection that is still valid for the new metric must be kept. One that is no longer valid should become "none" and not blank. I also need to check that the order of events during Initialize doesn't now fire an extra property change that other listeners react to.

The test builds a real BaProcDef. It needs a User, a ProcDefImageStackSet with a cube, an x10 objective, a BasicAnalyzer job type, channel-on sets, and an ImageSize. It wraps that in a CustomMetricProvider, with user preferences pointing at a temp file and skipLoad set, so no real settings are read. It initializes CreateCustomMetricView's view model with that provider and finds the editor through Controls.Find by its name.

The test checks that the editor text is "<None>" right after Initialize. It then sets SelectedNumType to the last entry in NumTypes and checks that the text is "<None>" again. Checking the control's Text, and not only the view model property, is what catches the empty-box symptom. I'll keep the test alongside the existing ones in this class and add the using directives for the domain types it constructs.